In the laptop policy group configuration view, users can pick several client groups from the client group list. The choices never reach the view model, so the picked groups are lost when the configuration is applied. The multi-selection needs to be carried through.

Right now the view's constructor calls InitializeComponent and sets the DataContext to the view model it is given. Nothing in the code-behind reads the client group list's selection. A list box's SelectedItems cannot be data-bound, so the view model never learns which groups the user picked. I'll handle SelectionChanged on ComboBoxCtrlNameClientGroup in the code-behind. Each time the selection changes, the handler copies SelectedItems into the view model's SelectedClientGroups as a List of string, using Cast and ToList. A binding helper or attached behaviour would also work, but a small handler fits this view.

The DataContext is typed as object. I cast it with "as" to PolicyGroupConfigureLaptopViewModel and do nothing when the cast gives null. The Cast to string assumes the items are strings, which I still need to confirm against where the list's items come from. Other changes are needed too. The XAML has to wire the SelectionChanged event, and the view model needs a settable SelectedClientGroups property. A test should check that selecting and then deselecting items leaves the view model with exactly the current selection, including an empty list.